Lines written through the timestamped trace listener stay in a buffer until the listener is closed. A calling program never closes it, so when the program crashes, the crash log and trace may be missing from disk. Every traced line should reach disk as soon as it is written, and the test should check this without closing anything first.

Today TextWriterTraceListenerWithTime.WriteLine puts DebugHooks.GetNowTimeStamp in front of the message and passes it to the base writer, and that is all. The text stays buffered. The test for DebugHooks hides this. After it traces a line and raises Application_ThreadException, it closes hooks._traceListener and hooks._debugTraceListener, and only then reads the files with File.ReadAllText. Closing forces the flush, so the test passes even though a real program, which leaves those listeners open, could end with empty logs. I want to flush inside WriteLine, right after the base call. Setting AutoFlush on Trace globally is an option the code also invites, but it would affect every listener and depend on setup order. Putting the flush in the listener keeps the guarantee with the class that owns the files. The cost is one flush per line, which is acceptable for logging.

The test should stop closing the listeners, because closing is exactly what hides the bug. That means reading the files while they are still open, which File.ReadAllText may not manage against a writer holding the file. I'll use a small local helper that opens a FileStream with FileShare.ReadWrite and reads it to the end. That pins down that both the timestamped trace line and "boom" are already on disk while the process keeps the files open.